When a user picks a new background image in the global settings, the main window keeps showing the old picture. This happens because the file is always saved under the same name. Replacing it can also fail while the app has it open. Choosing a background should replace the file and show the new image right away, every time.

Right now the background is set by building a BitmapImage straight from a Uri made from Core.FileSystem.path(path). That default BitmapImage probably keeps the file open, and WPF also caches decoded images by Uri. The settings page always copies the chosen file to the fixed name assets\setting\bg.ext. So a second pick with the same extension either cannot overwrite the locked file or overwrites it and still shows the cached old bitmap. On the settings side, the copy call is about to get a third argument, true. I assume that means "overwrite", but I need to check what it does in Core.FileSystem.copy.

I'll build the BitmapImage with BeginInit and EndInit. I'll set CacheOption to OnLoad so the file is read fully at load time and not held open. I'll set CreateOptions to IgnoreImageCache so the same Uri is decoded again. Busting the cache by adding a query string to the Uri would be messier for a file path. It also would not fix the lock. With OnLoad, a bad or missing file now fails inside EndInit, and the existing catch should still handle that, but I'll confirm it. A test should choose two different images with the same extension in a row and check that the second is shown and that the copy succeeds.